The tournament code has small redundancies that make it harder to read. In the knockout filter there is a no-op projection, tiebreaker selection builds a list that is thrown away straight after, and the stage loader assigns a field to itself twice. Clean these up with no change in behaviour.

In the round-advance branch of TournamentManager, _qualifiedTeams is filtered with Where on WinCount == 1 and then passed through Select(y => y), which returns each element unchanged, so ToList after Where alone gives the same list in the same order. GetTiebreakers creates an empty List<Team> and then immediately replaces it with the result of the Where over _tournamentTeams. That allocation is never used, so declaring teams directly from the query is equivalent. StageLoader has "_loaders = _loaders = new List<...>()", a doubled assignment that should be a single one.

None of these changes touches ordering, filtering conditions, the later Remove of MyGroup.Teams.Last() or the teamsToGet calculation, so behaviour is identical. I'm not restructuring beyond that. A test should probably confirm that the qualified teams after a knockout round and the tiebreaker list keep the same membership and order as before.